The distance checker has fallen out of step with the rest of the project. The shared cached-objects component it reads the player from now goes by a different type name. The main controller also needs to reach the live distance checker directly, without searching the scene, so it can ask it to clear tracked objects. The checker should build again and be reachable from the main controller once it starts.

Right now DistChecker sets up its `stuffs`, `bigStuffs` and transform arrays and then starts the `Count()` coroutine. Inside that loop it polls `cachedObjects.instance.cached_player0` once a second until a player exists. That type reference no longer resolves, because the cached-objects class is now declared as `QUAREFEN_e7d63f294950a67efbfd5ac5060f4f8f1a5a709a`, a partial class that still exposes a static `instance`. So I only need to swap the type name and leave the polling logic alone.

The main controller class, `QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7`, holds static state that other components already write to directly. I'll give it a static handle to the checker and assign `this` in the same setup block, just before `StartCoroutine(Count())`. That way the handle is set before the first counting pass. If more than one checker exists, the last one to run its setup wins, so I'm assuming there is one per scene.

`ClearAll` and `DisableParticle` get new names. The names are unclear, but they have to match whatever the callers now use, and those call sites still need a look. I'm also marking the class `partial`, like the other components.

A test should check three things: after setup, the controller's static handle points to this instance; `Count()` still finds the player through the renamed `instance`; and clearing still resets the tracked arrays.